The favorite-object controller still checks favorite status through a method on the favorite object itself and reloads dashboards with the old `forceReload` argument. Neither fits the reworked favorites and dashboard APIs elsewhere. The controller should use the shared favorites lookup for the per-row favorite column and for choosing which action is active, and it should force a database reload of dashboard items after favorites change.

Right now the controller asks each `IFavoriteObject` directly through `favoriteObject.IsMyFavorite()`, both when filling the grid's favorite value per row and when deciding whether `MarkAsFavoriteAction` or the remove action is active. Favorite status is probably now owned centrally, with a cache that `ClearMyFavoriteCache` resets, so the lookup belongs on `FavoriteObjectManager`. I switch both call sites to `FavoriteObjectManager.IsMyFavorite(obj)` rather than keeping the instance method as a thin wrapper. That keeps a single source for the cached answer. The null guard on `current` stays as it is, so with no current object both actions remain inactive.

`GeneralWinMainWindowController.ReloadDashboardItems` has probably had its parameter renamed to `forceDatabaseReload`, which makes clear that the reload refetches from the database. The named argument has to follow that rename or the call won't compile. I still need to check for other callers of the old name and the old instance method. Tests should confirm the grid value and the action states match the manager's answer, including after the cache is cleared.